The Patchwork spawn picker in the pocket dimension passes the root and the player list loose to its distance check. The rest of the class now bundles shared state into small scope structs, so this code should work the same way. Spawn behaviour must not change: the 30 m rule, the farthest-spot fallback and the arrival log. The class also needs small reusable pieces for when the darkness begins, how long it lasts, and an ease-out curve.

Right now the spawn picker gathers `players` from `StartOfRound.Instance`, or null when there is none. It calls `KeeperDistance(spot, root, players)` once per candidate spot, then once more for the log line. Spots at 30 m or more go into `away` for a random pick. Otherwise the farthest spot wins, starting from `farthest = -1` so `spots[0]` is always a valid fallback. I want the root and players carried together in one `VoiceScope` that is built once before the loop and passed by ref to a nearest-player lookup. That matches the other scope structs the class uses, such as `SiteScope` and `ScatterScope`, and avoids threading two loose arguments through every call. The threshold, the fallback and the log message all stay exactly as they are. The new lookup still needs a look to confirm it tolerates a null `players` the way the old call did.

At the end of the class I'm adding three small helpers. `DarkStartsAt` is `SleepAt(cell)` minus `SleepDelay()`, and `DarkLasts` returns `HuntAtLeast`. `EaseOut` clamps its input to 0..1 and returns 1 − (1 − x)². A test should pin down that the same spots and players still give the same chosen point and logged distance. It should cover a null players array. It should also check that `EaseOut` gives 0 at 0, 1 at 1, and clamps inputs outside that range.